The settings dialog's OK handler has several problems. A trailing comma on the URL filter list is never stripped. If a non-numeric value is typed into one of the interval boxes, the error is only written to the debug log, and the dialog closes as if the save worked. The last-update time is also recorded in local time, not UTC. Users should see what went wrong, and the dialog should stay open so they can correct it.

In BtnOK_Click, the trailing-separator check compares FilterUrls.Text.Right(1) with ",,,". A one-character string can never equal three characters, so the trim never runs. Comparing with "," makes it drop a single trailing comma, which is what the Left call expects. Later, each interval box goes through Convert.ToInt32. A bad entry throws, the catch only logs through App.Debug, and the form probably closes anyway because the button's DialogResult is already set. Cfg can also end up partly updated.

I want to check all six interval boxes with int.TryParse before any assignment to Session.Cfg. On the first bad box, I focus it and throw a FormatException naming LblInterval.Text and the bad value, so nothing is half-saved. The catch then sets DialogResult to None and shows ex.Message, which keeps the dialog open. Other failures get the same treatment. Session.LastUpdate switches to DateTime.UtcNow, so anything that reads or compares it probably needs a check for UTC. Tests should cover: a trailing comma is removed; a non-numeric box blocks closing and leaves Cfg unchanged; valid input saves.